Some small spots in the serial I/O code are harder to read than they need to be. When logging is turned on, the choice between appending to and overwriting the log file is spelled as a redundant ternary. The send path also queries a stream property whose result nothing ever uses. Both should be tidied so the code says only what it means, without changing behaviour.

When logging is enabled, the StreamWriter is built with `(logFileMode==LogFileMode.Append) ? true : false` as its append argument. The comparison already yields a bool, so the ternary only adds noise. Passing `logFileMode == LogFileMode.Append` directly keeps the same rule the comment states: Append keeps an existing file and any other mode overwrites it. In the send routine, `canWrite` is read from `serialStream.CanWrite` just before `BeginWrite` and never used afterwards, so I'll drop that local and its comment.

I'm not turning the unused read into a real guard that bails out when the stream can't be written. That would change behaviour and the error path, and this cleanup is meant to be behaviour-neutral. The same kind of tidy-up is going on in the SMS PDU code alongside this. A test should confirm that Append still preserves existing log content, that another mode truncates it, and that sends still go out through BeginWrite unchanged.